The sync tool and the duplicate finder can change, copy or delete files. Today, after such a tool window is closed, the two file panels still show the old folder contents until the user refreshes them by hand. Both panels should be read again automatically when one of these windows closes, so that what is on screen matches the disk.

Right now cm_Sync creates a SyncWindow, sets Owner = this and calls Show(). cm_Duplicates does the same with a DuplicatesWindow. The windows are modeless and nothing in the main window learns when they finish, so the listings stay stale. I want one helper, ShowThenReload(Window). It sets the owner, subscribes to Closed with an async handler that awaits ReloadBothAsync(), and then shows the window. I still need to confirm that ReloadBothAsync exists and behaves the way the name suggests. Both commands pass their new window to this helper. A helper is better than writing a Closed handler inline twice, and it gives the next tool window that changes files a single place to opt in. cm_Search stays as it is, since searching does not change files.

I keep the windows modeless and do not switch to ShowDialog. The user can still look at the panels while a sync runs. Reloading on close, rather than on each operation inside the tool, keeps the sync window unaware of the main window. The handler is async void through the lambda, so any exception ReloadBothAsync lets escape would be rethrown on the dispatcher and could crash. I should check how it handles errors. A test should open either tool, change a file, close the window, and check that both panels show the new state.